Gamepad bindings don't survive a restart. Whatever a player binds on an Xbox or PS4 pad is gone at the next load, because gamepad bindings always come back as the defaults. There are two related problems. A key the player deliberately unbinds (saved as None) comes back as the default on load, and "reset to default" only changes the live tables, so the old saved keyboard choices return at the next launch. Saved bindings should load for keyboard and both pad types, a deliberate unbind should stay unbound, and a reset should persist.

Today `LoadKeyCode` handles the two device kinds differently. For the keyboard it checks `PlayerPrefsKeyKeyboard(action)`, turns the stored int into a key with `VirtualKeyCode.Get`, and falls back to `m_DefaultKeyboardKeys` whenever the result is `VirtualKeyCode.None`. For gamepads it never touches PlayerPrefs. It just copies `m_DefaultXBoxKeys` or `m_DefaultDShockKeys` into the live table. The unbind path already writes `PlayerPrefsKeyGamePad(gpType, action)`, but nothing ever reads those keys. `ResetToDefault` rewrites `m_MainKeyboardKeys`, `m_MainXBoxKeys` and `m_MainDShockKeys` without saving anything, so the stale saved keyboard values win at the next Awake.

The first fix is to make the gamepad branch read its saved key. Reusing `VirtualKeyCode.Get` is not enough, because IntCodes collide across pads: `BoxDPadUp` and `DShockDPadUp` are both 401. `Get` probably returns the first match in `AllKeyCodes`, so a PS4 binding could come back as the Xbox instance. That would likely show the wrong glyph or fail to match input. So I'll look the saved code up in the pad's own defaults dictionary first and only fall back to `Get` when none of that pad's defaults carries the code. I'll put this in a small private helper that takes the pad type, the action and the defaults dictionary, so the Xbox and PS4 cases each become one line.

One gap remains. A code the player bound that isn't among that pad's defaults still resolves through `Get`, so a collision there could still pick the other pad's instance. It's worth checking whether any such pair exists outside the defaults.

The second fix is the None case. Right now a saved None is indistinguishable from a garbage code, since both come back from `Get` as None and both get replaced by the default. That makes unbinding pointless across a restart. I'll read the raw int and fall back only when the result is None and the saved int is not `VirtualKeyCode.None.IntCode`. That way an explicit unbind sticks, while an unrecognised stored value still heals to the default. The gamepad helper uses the same rule. The missing-key case keeps returning the default through the `HasKey` check, so the -1 passed to `GetInt` is never actually used there.

The third fix is that `ResetToDefault` has to write each restored value back with `PlayerPrefs.SetInt`, under the keyboard key or the per-pad key, inside the existing loops. Otherwise loading from saved values would undo the reset. The doc comments on `LoadKeyCode` and `ResetToDefault`, and the comments in Awake and the unbind loop, describe the old behaviour and need rewording. Awake's gamepad loop probably needs no code change because it already calls `LoadKeyCode` per pad. `SetKeyCode` should be checked to confirm it really writes the gamepad key, since persistence now depends on that.

Tests should cover these cases:
- A saved Xbox binding and a saved PS4 binding reload as the same instances.
- A PS4 action saved as 401 loads as `DShockDPadUp`, not the Xbox instance.
- A saved None stays None for both keyboard and gamepad.
- An unknown stored int falls back to the default.
- An action with no saved key gets its default.
- After `ResetToDefault`, a fresh load yields the defaults rather than the earlier custom choices.